When I search the biblical terms list by scripture reference, the reference I type is matched against the term's references in the terms list's own versification, not my project's. For an English-versification project, typing GEN 31:55 does not find a term the list records at the original GEN 32:1, while typing GEN 32 does. The reference search should match in the project's versification, because that is the numbering users see and type.

AcceptsReferenceOf parses the filter text into a VerseRef. If the text has no verse it tries again with ":0" added, and if it has no chapter either it adds " 0:0". It then compares book, chapter and verse directly against each of term.VerseRefs(). Those refs keep whatever versification the terms list uses, which is probably Original, so the numbers the user types in the project's scheme are compared against a different numbering. I want to convert each term ref into scrText.Settings.Versification inside the Any lambda before comparing it. Converting the typed ref the other way would need a target versification per term, so it is cleaner to move the term's refs to the project. scrText can be null, so I pass it with ?. and rely on ChangeVersification accepting a null target, which I still need to confirm. VerseRefs probably returns copies; I need to check that before I change them in place. I should also update the doc comment.

The test builds a Term whose only reference is Original GEN 32:1 and uses a new ScrText, which presumably defaults to English versification. It checks that GEN 31:55 matches and that the chapter search GEN 32 does not.